Pages 2 and 3 of the PIT-11 document still carry the old box layout: money and text boxes numbered 29 to 91. The validator and the PIT-11 (30) e-Deklaracja export both work with the current form, where these pages hold boxes 29 to 123. So what a user types on these pages does not line up with what gets checked and exported, and some boxes are missing entirely. Pages 2 and 3 should present the current box set and numbering, so that entry, validation and export all agree on the same layout.

Right now the document constructor builds page 2 and page 3 by hand. Page 2 is a money table. Each row sits at a fixed y, and the ColumnB to ColumnF helpers give the x position and width for boxes 29 to 68. Boxes 69 to 81 follow as absolute rectangles, some of them TextNothing description fields. Page 3 holds boxes 82 to 91, including the pair of check boxes 89.1 and 89.2. Both are disabled, and only the second one is ticked. Several cells are marked FieldState.Disabled because they are meant for derived values. Each page is made with new Page(this, n++) and registered with Pages.AddPage.

This numbering ends at 91 and follows an older edition of the form. Pit11Validator and the PIT-11 (30) e-Deklaracja read boxes 29 to 123, so the document and its consumers disagree on both the names and the meaning of the boxes on these two pages. Retyping coordinates here would fix it only until the next form revision. It would also leave a second, hand-kept copy of the layout alongside the one already used for the current form.

Pit11FakeDocumentHelper already lays out the current boxes 29 to 123, and it adds both pages itself. So I hand it two fresh Page objects and drop the local page2/page3 blocks and their AddPage calls. If I kept those calls, the pages would probably be registered twice. I create both pages inline as arguments. C# evaluates arguments left to right, so the first page gets the current n and the second gets the next one, and the page 4 region keeps the same number it had before. I merge the two regions into one, "Strona 2 i 3", and add a short comment saying where the layout now comes from and which consumers depend on it. After this the ColumnB to ColumnF helpers may have no callers left in this file. I still need to check whether other pages use them before deciding whether they stay.

Some behaviour needs a look. The hand-written code disabled certain derived cells and forced the 89 check box choice. I have to confirm that the helper applies equivalent states for the current layout, and I should not assume it does. Documents saved under the old numbering are a bigger worry. A stored value for box 40 or 89.2 would now load into a box with a different meaning. I need to see how loading handles field names that no longer exist or have changed meaning.

A related fix belongs with this. The e-Deklaracja needs the tax office as its code, not its displayed name. The office-picking field stores the chosen office's Id in HelpValue, and SetValue already turns that Id back into the name. I override GetCleanValue to return HelpValue when it is set and fall back to the base value otherwise. That way, saving and reloading round-trips through the Id.

A test should build a PIT-11 document and check the following. Pages 2 and 3 exist exactly once, with consecutive page numbers, and page 4 is numbered as before. Every box name from 29 to 123 is present on those pages. Pit11Validator resolves all the boxes it reads without missing-field failures. A second test should cover the office field: when it is set from an Id, GetCleanValue returns that Id, and when HelpValue is empty it returns the plain base value.